Several small bugs in the messenger core class need fixing. Setting the current media session notifies listeners under "MediaSession" rather than "CurrentMediaSession", so bindings to the actual property never update. The speaker volume is reported at ten times the intended value because the session stores it scaled. Sending a text or buzz message always returns false, even when the send succeeds. Dispose leaves the media session and the file-transfer and media channels open. Callers need correct notifications, volumes and send results, and a full cleanup on dispose.

Today the CurrentMediaSession setter raises PropertyChanged for "MediaSession", and a comment tells listeners to watch that name. Anyone binding to CurrentMediaSession by its real name gets nothing. I'll raise "CurrentMediaSession" instead. Existing listeners keyed on "MediaSession" still need a search and an update. The speakerVolume handling has two paths: the session's PropertyChanged handler and the SpeakerVolume getter. Both copy the session's speakerVolume directly. The session holds ten times the value set through SpeakerVolume, so both paths should divide by 10, and the getter comment should say it is a tenth. The division is integer division if the types are integral, which probably matches how the setter multiplies. That is worth confirming.

In the send method, text and buzz messages call SendMessage and discard its result, then fall through to return false. I'll return whether SendMessage's result is non-negative. I'm assuming a negative return signals failure, so that convention needs a check in SendMessage. Other message types still return false.

Dispose currently clears only IMChannel and the typing-message hook, and its comment says Close is the path that clears all three channels. I'd rather not route Dispose through Close, since Close may do more than release resources. Instead, when bDisposing is true, I'll set CurrentMediaSession to null first, which cancels the session and detaches its handler through the setter. Then I'll null all three channels through their setters. The __disposed flag still keeps a second Dispose from doing anything.

Tests should check that:
- "CurrentMediaSession" is raised when the session is set.
- A session volume of 50 reads back as 5.
- A successful send returns true and a negative SendMessage result returns false.
- Dispose leaves the session and all three channels null.